The Inform converter tests treat every posting's contra account as a single hard-coded "9000", so they cannot tell ordinary postings from opening balances. Ordinary postings should be checked against the clearing contra account and opening balances against the carry-forward account, consistently across the newer provider tests.

Today the Inform test asserts that RE1 and ER7 land against "9000". It also expects the opening-balance row with key 7 on account 1200 to carry "9000" in column 12. That blurs two roles. Other tests in this suite already separate a clearing account ("1590") from the carry-forward account ("9000"). If the two values ever diverge for the Providers2Lauf family, a single literal cannot express which role is meant. The GDI, Loco-Soft and Kaps2 tests need the same split, so the literals should not be repeated in each file.

I'll refer to the accounts through Verrechnung and Vortrag, which the Providers2Lauf base probably provides. Their actual values still need a check there. Ordinary postings get Verrechnung and the key-7 opening-balance row gets Vortrag. The assertions should pin exactly that split, while the balances of 1200 (1119) and 8400 (-119) stay as they are.